When two school resource pages are alive at once, for example one opened with the upload button and one opened in browse mode, they interfere with each other. Paging, upload and delete refreshes, download status updates, tree edits and keyword search in one page can act on the other page's data, or always on the shared instance, because the most recently opened page wins. Each page should act only on the view model it is bound to, so that what the user does in one page changes that page's list and nothing else.

Right now the page keeps its view model in a static field, currentSchoolResourceViewModel. The constructor chooses a view model based on _from, assigns it to that static field, and then sets DataContext from it. So each page's bindings resolve against the right object. Its event handlers do not: they read the static field when they fire. The count callback sets dataPager.PageIndex from it. The upload-completed handler calls ReLoadAndRemoveLocalData on it. The download removal and completion handlers search its ResList. The tree add and delete code uses its MajorModels and TreeViewItemOpenExpandelCommand. The 修改 and 删除 menu branches use it too, and so does DataPager_PageChanged. The keyword Return handler is worse still, because it ignores the page's own model and always writes to SchoolResourceViewModel.Instance.

The cause is plain. Once a second page is constructed, the static field points at that page's model, and every handler on the first page that reads it starts using the second page's data while its own DataContext stays the same. The search handler also breaks a browse-mode page: pressing Return there searches Instance, so the visible list never changes.

The smallest fix is to record the model the page chose when it sets DataContext. I'll copy it into a private instance field, pageViewModel, right after the static field is assigned in the constructor. Then every handler reads pageViewModel instead of the static. I'm not removing the static field or changing how the constructor chooses, because other code may read currentSchoolResourceViewModel and that still needs a look across the project. The doc comment on the static will be reworded: the latest page still sets it, but each instance's handlers now use that instance's own model. Reading DataContext in each handler and casting it would also work, but a typed field is clearer and does not depend on DataContext never being reassigned.

One point on ordering. The count callback is wired up before pageViewModel is assigned. That is fine as long as the callback only fires after construction, and it probably does, since it runs when the search returns. Download and upload handlers fire on the pool's events, and those subscriptions are per page, so each page now updates only its own list. If both pages hold the same resource, each will react on its own, which is the intended behavior. The "修改" branch computes selectInfo and majorInfo and then never uses them. I'll just retarget them and leave that unchanged.

Nothing else in the file has to change beyond swapping references. The keyword search now sets Keyword on the page's own model before running its KeywordSearchCommand, so the comment saying the search always goes to Instance needs updating too.

A test should create two pages, one with _from true and one with false, and confirm they hold different view models. It should raise a page change or a keyword Return on the first page and check that only the first page's model changes PageIndex or Keyword and runs its search. It should also fire an upload or download completion and check that only the subscribing page's ResList is touched.